On the game-over screen, the music always plays at whatever volume it starts with and ignores the music level the player saved in settings. The effect sounds already follow the saved "sound" preference. The music should follow the saved "musci" preference in the same way, so the player's chosen music volume applies there too.

AudioGameOverControl reads the "sound" preference at Start. It collects every UIPlaySound with FindObjectsOfType, and SetAudioValue pushes m_SoundValue onto m_SoundSources and those UIPlaySound instances. The header comment says outright that music volume is never set here, so m_MusicSources keeps its default volume. The fix mirrors what SetingControl does: it reads PlayerPrefs.GetFloat("musci") into m_MusicValue and assigns it to m_MusicSources.volume inside SetAudioValue. The key has to be spelled "musci", not "music", because that is the key the settings screen reads. A "corrected" spelling would silently return 0.

One edge case is a player who has never saved a music preference. PlayerPrefs.GetFloat then returns 0, so the music would be silent, just as effects already are under the same condition. I'm keeping that behaviour consistent with the sound handling rather than inventing a separate default. m_MusicSources also has to be assigned in the scene. SetSoundValue only changes the sound values, and I'm leaving it that way.

I'll update the header comment to match. A test should save "musci" to some value, load the game-over level, and check that the music source's volume equals that value, while effect sources still follow "sound".